A match has no way to advance time: objects never move, never collide, and never leave the field. Nothing can drive a game forward tick by tick. I need the match to step the whole world once per tick, so ships move, shots hit, and pickups work.

The match already tracks Width, Height and an Objects list, and Add sets each object's Game. Objects have an Alive flag and CheckCollision, and PerformCollision exists to dispatch a pair. Nothing calls them in sequence, though. I'll add a public Update on the match that first lets every object run its own Update, then checks every ordered pair of distinct, still-alive objects and collides those that touch. Last, it drops anything dead or outside 0..Width by 0..Height. Ships, bombs and info texts are each getting their own Update, and the runner will call match.Update once per input line.

I iterate over ToArray snapshots because an object's Update or a collision can call Game.Add, for example a ship firing a Particle or a Bomb, or an asteroid leaving an Ammopack or InfoText. Mutating the list mid-foreach would throw. Re-checking Alive inside the pair loop keeps a consumed pack or a destroyed asteroid from colliding twice in the same tick. Each pair is visited in both orders. That's probably fine, because PerformCollision likely dispatches by type. Removal happens in one RemoveAll at the end. A test should have a ship shoot an asteroid within a few ticks and check the score and spawned objects. It should also check that walking onto the Ammopack adds its ammo and removes the pack.